In the product refinancing report screen, a search that finds nothing still shows the rows from the previous search. It also shows the "no results" message. A user who searches with one category and then, on the same screen, with another category that has no sales sees stale invoices and can read them as current data. When a search has no results, the grid should be empty.

When FrmReporteProductoRefinanciacion runs a query and `consulta` is Nothing or empty, it only shows the "No se encontró resultados…" message box. It never touches `dgvFacturas.DataSource`, so the grid keeps whatever the last successful query bound to it. The fix is to set the DataSource to Nothing in that else branch before showing the message. Clearing the rows by hand or rebuilding the source with an empty list would also work, but nulling the binding is simplest. It matches how the success branch assigns the source. The totals labels such as `lblTotalFacturado` may also keep old values; that still needs a look.

The existing test in ReporteComisionesTests cannot catch this. It creates a new form for each category, so the second query always starts with an empty grid. I want to restructure it to open the form once, mark the vendor once, and then loop over the two categories. On each pass it checks only the current category in the `cbxRadCategoria` items, so the previous category doesn't stay selected. For the category with no sales, the test should assert one message and also zero non-new rows in `dgvFacturas`. That pins the stale-data case.